On the reports form, every click on a report button (client, broker, transaction, MIS) builds a new Crystal report and puts it in the viewer. The report that was showing before is never closed, so its engine job stays held for the rest of the session. Repeated viewing probably eats resources and may hit the engine's job limit. Also, the "please wait" message label stays on screen after a report loads and after a failure. Previous reports should be released when they are replaced, and the wait message should go away in both outcomes.

Each report handler follows the same pattern. It creates a fresh ReportDocument, loads it, applies TableLogOnInfo to each table, assigns it to crystalReportViewer1.ReportSource, calls its set-up routine (setReportsClient, setReportsBroker, setReportsTrans or setReportsMis) and resets the cursor. The existing comment already says that a new ReportDocument replaces the previous viewer source on each click. Nothing closes that previous document, so its engine job lingers until garbage collection, which may never come in time. In the catch blocks the cursor is restored, but lblMessage is never hidden. One comment even records that the wait text stays visible after a failure. The success paths probably do not hide it either.

The fix is to close the current source just before the new one is assigned. If crystalReportViewer1.ReportSource is not null, I cast it to ReportDocument and call Close, then assign rpt. I do it right at the assignment, not at the top of the handler. That way the old report stays on screen if building the new one throws before that point, and the user keeps a working view instead of a closed one. The cast assumes the source is always a ReportDocument. In these handlers it is, but any other code that sets ReportSource to a path or another object still needs a look, because the cast would throw there. An "as" cast would be more forgiving, but a direct cast matches what these handlers store. I could also call Dispose, but Close is what frees the job, and I keep the change small.

For the label, I set lblMessage.Visible to false after the cursor is reset on success and also in each catch. That way the wait message ends the same way in both outcomes. I will update the comment in the catch block, which describes the old behaviour, and extend the comment about replacing the source to mention the close. The same edit applies to all four handlers. Other forms that use the viewer may have the same leak and are worth checking.

A test should click the same report button several times and then the different buttons in turn. It should confirm that each earlier document is closed and the latest one still displays. It should also force a failure, such as a bad logon, and check that the cursor is back to normal, lblMessage is hidden, and the previous report is still shown and not closed.